In the shop tests, every purchase is spelled out as the same two steps: select the item in the shop offer, then click the info panel's Buy button by its name. That pair appears in about half a dozen places, including two loops. It is noisy and easy to get subtly wrong when the button name or selection flow changes. I want buying an item in these tests to be one readable step, with each test reading as "buy this, then check that". No test may change what it asserts or how the purchase is driven.

The test class already has small helpers such as SelectInShop and SelectInCargo that wrap _game.Do calls. Buying has no helper, though. Each test that needs a purchase calls SelectInShop(item) and then _game.Do(() => InfoButton("_buttonBuy").Click()). The cash-and-cargo test does this for beer and mega. The loadout test does it once. The sort test and the cargo-action test each do it inside a foreach over item ids. The map/magnifier test does it once more. The string "_buttonBuy" is repeated every time, so renaming the button or changing how a purchase is triggered means editing every site.

I'll add a private Buy(HeroItem item) helper next to SelectInShop, with a short summary comment. It does exactly the two existing steps in the same order, each in its own call to the game. A single combined _game.Do is tempting, but SelectInShop already runs its own Do and may depend on frame timing after selection. Keeping the calls separate leaves behaviour identical. I'll take a HeroItem, not an id string. Call sites that look items up still do _game.Get(() => Offer(id)) and pass the result, and the beer/mega test already holds item references it asserts on afterwards.

With the two-line body gone, the two foreach loops lose their braces and become single statements. Nothing else changes. The asserts stay put, the too-expensive path for mega still runs through the same click, and the Action-button calls stay spelled out because they belong to the cargo flow. SelectInShop still exists and may still be called directly elsewhere, so it stays.

These are tests, so the check is that the suite behaves exactly as before. The too-expensive case for mega shows best that the helper doesn't swallow a refused purchase: mega.Price > GameJnG.Cash and the expected refusal should still hold after Buy(mega). The loadout and magnifier flows check that the purchased item really reaches the cargo. No new test is needed.